Calls that clone ScriptableObjects and prefabs still wrap Instantiate in explicit casts, either a prefix cast or "as". Unity's generic Instantiate already returns the argument's type, so the casts are noise. The "as" form can also hide a type mismatch behind a null. Clean these spawn paths so the intended types come straight from the call.

In ModuleDifficulty, each ModuleData template is cloned with a (ModuleData) cast, the background SpriteRenderer prefab with a (SpriteRenderer) cast, and the toSpawn module with another (ModuleData) cast. The same pattern appears in ModuleData for the Module and JunkDelimiter instances. In LevelGenerator it appears as "Instantiate(...) as ModuleDifficulty". These casts likely date from the non-generic Instantiate returning Object. The generic overload of Instantiate, including the one that takes position, rotation and parent, returns the same type as its argument, so every cast is redundant. I drop them rather than add a helper, since the plain generic call is already the idiom.

This only holds if each argument is statically typed as the target type: moduleData elements as ModuleData, backgroundPrefab as SpriteRenderer, modulePrefab as Module, junk as JunkDelimiter, and difficultyInstances elements as ModuleDifficulty. Any of these declared as a base type would need a closer look. Behaviour should not change. A scene smoke test confirming that modules, junk and the background spawn and that the difficulties load would cover it.